In SpawnPoint, the variable that holds the pebble's push vector is named leftPosition. It is a direction, not a position, and it points left or right depending on spawnOffset, so the name misleads readers. It should be renamed to describe what it is, and behaviour should stay exactly the same.

Right now SpawnPoint chooses a vector from the sign of spawnOffset. When spawnOffset is above zero it picks (-1, 0.5, 0), and otherwise it picks (1, 0.5, 0). It then applies that vector, scaled by 130, as an impulse force on the pebble's rigidbody. The name leftPosition is wrong twice over. The value is a direction, and it points right whenever spawnOffset is zero or negative. The comment just above already calls it the push direction. The sibling variable wiggleDirection also follows a "direction" naming pattern, so pushDirection fits alongside it.

This is a local rename and nothing else. The condition, the two vectors, the 130 multiplier and ForceMode.Impulse all stay as they are. The torque line does not change. The variable is local, so no other code refers to it. Nothing new needs a test. At most, an existing check that the pebble moves left when spawnOffset is positive and right when it is not should still pass.